The test helpers only let a test start from the shipped files with the saved player file removed. New rule tests need more control. They must be able to begin with particular data files present, changed or missing, so that branches and error paths can be exercised. They must also be able to answer dialogs that contain more than one text field. On Mono, resetting the files between tests can also fail when an earlier failed read left a file open.

Right now Start copies everything from the "shipped" folder back next to the assembly, deletes spieler.txt, and calls Restart. A test can't say "begin with this config file" or "begin with that file missing". I want Start to take a ParamArray of name/text pairs. For each pair it deletes the file, then writes the text if the text isn't Nothing, so Nothing means "delete". Calls with no arguments keep today's behaviour. The extra files go in after the shipped copy, so they override shipped content. The pairs are read two at a time, so an odd count would fail on the missing second item. That's acceptable for a test helper.

The Mono issue: when a read throws, the reader stays open until it gets finalized, and File.Copy over that file then fails. Fixing every read site in the app is a separate job. A GC.Collect followed by WaitForPendingFinalizers at the top of Start releases those handles before the copy. It's a blunt fix, but it belongs to the tests and nothing else.

In Dialogs, Input currently goes into the first TextBox only, and only when Input isn't Nothing. Some input boxes probably have several fields. I'll fill every TextBox with Input, without the Nothing check. A Nothing Input should just leave the fields empty, which I think is fine, but it's worth confirming. The new rule tests will depend on both behaviours, including a reload through Restart after settings are saved.